The domain lookup code in this class is hard to read. GetDomains builds a dictionary that is never used and keeps its real result in a local named only "dictionary2". CurrentDomain and GetCurrent call the lowercased request host "str", and GetCurrent stores its result in a temporary just to return it. Please tidy these members so the names say what they hold and the dead local is gone, in line with the naming cleanup under way elsewhere in the solution. Behaviour must not change at all: same caching, same grouping, same host matching.

Today GetDomains starts by creating a Dictionary<string, List<string>> called dictionary and never touches it again. The working value is dictionary2. It is read from MemoryCache.Default under "SITE_DOMAINS_" plus the SiteGuid. When the cache has nothing, it is filled from DomainEntity.SearchEntities, keyed by the lowercased DomainType with domain names appended in query order. It is then stored with a default CacheItemPolicy and returned. The unused allocation is pure noise, and having a "2" in the name suggests a relationship with the first dictionary that doesn't exist.

My plan is to delete the dead local and rename dictionary2 to domainsByType. That name describes what the map holds: a type key mapped to its list of domains. I'm not restructuring anything else in the method. The ContainsKey check followed by Add, the repeated ToLower calls, the query string and the cache policy all stay exactly as they are. Something like TryGetValue or a single lowercased local would look tidier, but it drifts away from a pure rename. This task is explicitly about readability without any change in behaviour, and the surrounding cleanup in other files sticks to renames, removing dead locals, and collapsing trivial temporaries and ternaries, so I'll do the same here.

In CurrentDomain and GetCurrent I'm renaming str to host, since it is the lowercased DnsSafeHost. I'm also dropping the byDomainName temporary in GetCurrent and returning GetByDomainName(host) directly. The comments explaining the lowercasing and the null result for an unknown host still hold, so I'm leaving them alone. The public signatures of GetDomains, CurrentDomain and GetCurrent don't change, so callers are unaffected. These are all locals, so no reflection-based test accessor should depend on their names, though a quick search for any string references to them is cheap.

Tests should pin down that nothing moved. GetDomains should group "Primary" and "primary" into one list in query order. A second call should return the cached instance rather than querying again. CurrentDomain should return null for an unknown host and the matching Domain for a known host in any letter case. GetCurrent should resolve the same lowercased host through GetByDomainName.